In the entry-deletion code, the private helper that returns the header IDs linked to one source (reference plus type) is named `Application`. The name says nothing about its job and reads like a framework type. It should be renamed to say what it does, so callers and maintainers are not misled.

`DeleteEntryByRefAndType` loops over whatever `Application(regHeadRef, regHeadType, transaction)` returns. For each header ID it calls `DeleteEntryIfUnreferenced` and then `_cashFlowSync.SyncAfterDelete`. The helper's Arabic summary says it returns the IDs of registration headers tied to a single source: the voucher reference plus the source type (FinType). Nothing in the name `Application` says that. It is unclear why it was named that way. It is easy to confuse with an application object, and a reader of the delete loop has to open the helper to learn what it iterates.

I will rename it to `FindEntryIdsByRefAndType`, which matches its sibling `DeleteEntryByRefAndType`, and update the one call site. The signature, parameters, `List<int>` return and the query body stay as they are, so behaviour does not change. The method is private, so no other file should need edits, but I will still search this class for other uses of `Application` before building. No new test is needed beyond the existing delete tests still passing.